The WPF page display code draws through a set of render-device types imported from a namespace called `A`. Their type and method names are single letters or otherwise unclear (`CanvasSurface`, `JPE`, `WpfSurfaceBase` with `T`, `V`, `R`, `S`, `U`, `X`, `Y`, `DB`, and `BitmapRenderTarget`). This makes drawing, hit testing, orientation transforms and export very hard to read or maintain. The display code should use the product's own presentation and offscreen bitmap device types and their descriptively named operations. Behaviour must stay the same for canvas drawing, bitmap drawing, hit testing, coordinate conversion and exporting the rendered page.

Today every drawing path in this display class goes through types from `using A`. `DrawToCanvas`, `HitTestCanvas` and `HitTestCanvasHints` build a `CanvasSurface` around the page view and canvas, and the coordinate conversion routine builds one around the canvas alone. The bitmap drawing path builds a `JPE` from the selection rectangle and bitmap image. The raster, WPF-content and background code casts the device to `WpfSurfaceBase` and calls `T`, `V`, `R`, `S`, `U`, `X` and `Y`, plus the static `DB` to build orientation and scale transforms. The export paths and the in-memory band render use `BitmapRenderTarget`. From the names alone I cannot tell that `T` clears the background or that `Y` commits, and that is the problem I want to fix.

The project already has presentation device types that cover these roles, so I can switch to them and keep the logic the same. `ImGearPresentationDevice` replaces `CanvasSurface`. `ImGearPresentationBitmapImageDevice` replaces `JPE`. `ImGearPresentationBitmapDevice` replaces `WpfSurfaceBase`, and `OffscreenBitmapDevice` replaces `BitmapRenderTarget`. The call sites map one to one: `ClearContext`, `ConvertHandleToWpf`, `Blit`, `BlitWpfCanvas`, `BlitTransform`, `FinalizeOverlay`, `Commit` and the static `GetTransform`. I prefer this to wrapping the old types in renamed members, because a wrapper would keep the dependency on `A` and I would still have to read through the letter names. Once every reference is replaced, the `using A` directive can go.

One call does not map cleanly. The in-memory band render passes the image width, height, color space and Y position as separate arguments. `OffscreenBitmapDevice.DrawInMemory` takes the whole `set.Rectangle`, then `set.YPosition`, the B8G8R8 color space, and a trailing 0. I need to check what that last parameter means and that 0 matches the old behaviour. The result property also changes from `Bitmap` to `BitmapSource`. In the export code, `Render`, `Release` and `ToRasterPage` become `BlitWpfCanvas`, `DrawEnd` and `GetBitmapPage`. The order stays render, end, then fetch the page, before the resolution, orientation and metadata are copied across. I can also drop the explicit `(ImGearMetadataNode)` cast on `Metadata.Child.Clone()`, since `Clone` probably already returns that type. I should confirm this so the assignment still compiles.

There are some type relationships to watch. `DrawAnnotations` only draws annotations and hints when `device is ImGearPresentationDevice`. I need to look at whether the bitmap image device used by the bitmap path derives from it, so annotation drawing behaves as before on that path. Several paths use `device as ImGearPresentationBitmapDevice` and then dereference the result. Each concrete device passed in still needs to be that type, or those paths would hit a null, just as they could with the old cast.

The static transform helper is used in three places with different arguments: WPF content with pixel-resolution scaling, raster bands with the actual scale factor, and the inverted export transform with unit scale. `GetTransform` must take the same parameter order, orientation or supported modes first and the scale point last, or rotated pages will be placed wrongly.

Tests should pin down the visible results. Drawing a page to a canvas and to a bitmap, including rotated orientations, should give the same pixels and placement as before. Clearing an opaque background when no displayable image is present should still show the background colour. Hit testing and device-to-image coordinate conversion should return the same values. Exporting a rendered page, from an existing bitmap source or from a fresh size, should keep the resolution, orientation and cloned metadata. A layout-only WPF scale update should still re-apply the transform without a full re-render.